The managed wrappers for the AEC display-rep classes, AECDbDispRepEditInPlaceProfile among them, cast the owning wrapper to IDisposable before registering it with the active memory transaction. The wrappers should hand the created object to the transaction as it is. They should still build against the transaction's registration call and keep the same ownership behaviour with and without a transaction.

Both factory paths in AECDbDispRepEditInPlaceProfile work the same way. When a memory transaction `mt` is active, they create an owning wrapper through `Helpers.odrxCreateObjectInternalUniversal(..., cPtr, true)` and pass it to `mt.AddObject`. They then return a separate non-owning wrapper created with `false`. The explicit `(IDisposable)` cast fixes the argument's static type to the interface. That is probably redundant, or it conflicts if `AddObject` takes a broader or different type. I would rather drop the cast than add an IDisposable overload on the transaction, because an overload would leave two registration paths to keep in sync.

The same pattern appears in many wrapper classes, in a few spellings: `IDisposable`, `global::System.IDisposable`, and `System.IDisposable` chained with a class cast. Every one needs the same edit. Where a class cast follows the interface cast, only the interface cast goes. Ownership must not change. A test should check that under a transaction the object lives until the transaction ends and the returned wrapper does not own it. Without a transaction, the caller should still own the result.